Many data-object classes assign their legacy key and build their table definition through a throwaway local variable that is set once and returned or copied right away. This adds noise for no reason. The code should assign and return those values directly, with no change in behavior, so these classes read cleanly and consistently.

In this class the key-setting method stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.PostDataID in a local named maxnum, then copies it into this.postdataid. Likewise initTableDef builds the wfpersistfilterdata TableDefinition into a local named table and returns it at once. Neither local is read anywhere else, so they only add lines. The same pattern repeats across many sibling data classes, for example x12n835iea, procnotification, hl7recvqueuemsg and mkplcase, so I am tidying all of them together rather than only this one.

The fix is to assign the generator result straight to the field and to return the constructed TableDefinition directly. The arguments, the call order and any guard conditions stay the same, and the explanatory comments stay where they are. That means the key sequence used and the table name, columns, indexes, DbSpace and schema are unchanged. No new test is needed. The existing tests that check key assignment and table definitions should still pass unchanged.